The ad-reward tests and the preparation tests each keep their own copy of the same private lookup for whether a preparation card shows as chosen. The duplication should go, so the test suites share one definition of "card chosen" and stay in step when the preparation UI changes.

Right now AdTests has a static Chosen(scene, card) helper. It finds "Bottom/Positive/card_N/particle" under scene.battlePre and returns whether that object is activeSelf. PreparationTests holds an identical copy. If the prefab path or the way a chosen card is shown ever changes, both copies have to be found and fixed by hand, and they could quietly drift apart. GameScene is already the shared test harness, and it has helpers like Tap and Children. So I'll add an instance method there that does the same lookup and replace both private copies with calls to it.

An instance method reads better than another static that takes the scene, because battlePre belongs to the scene. The behavior does not change. The check is the same path and the same activeSelf test, so a card index with no matching child still fails the same way, with a null from Find. No new test is needed. The existing assertions in AdTests, that all three cards are chosen after the ad, and in PreparationTests, that only the tapped card is chosen, should still pass after the switch.